Acceptance item A11, "MP3 Audio", has no test. Choosing MP3 Audio from the notes menu should run zaldaTo.exe as its own process on the unpacked project. It should produce one MP3 per slide note next to the .ecmx, show no add-in message box, and remove the temporary project folder afterwards. Without a test, a regression in this path can go unnoticed.

The suite already covers the neighbouring acceptance items, such as A12 (Configure), by driving the add-in through Load(app) on a presentation opened in ApplicationClass. ZaldaToTests can already build an .ecmx and unpack it the way the add-in does, but its MakeProject is private to that class. I make it internal so this test can put a small 320×240 project beside lesson.pptx. The presentation text "Intro\nDetails\n" should give two notes, so I expect exactly 1_Intro.mp3 and 2_Details.mp3 in the ".ecmx.mp3" folder. I sort the file names so the order of the listing does not matter.

The hard part is that zaldaTo runs as a separate process. Any box it shows is an X window, not a WinForms box, so MsgBoxCatcher cannot see it and the run would hang. I add an XBoxCloser. On a timer, it asks the X server for the top-level windows, finds those transient for the window whose title is the frmMp3 caption from Lang, and sends each one WM_DELETE_WINDOW, as if the user clicked the close box. It counts each window once. The test pins down that exactly one such box appears and that the add-in itself shows none. It also checks that Global.ProjectFolder was under the temp path with the "_fsproj_" prefix and no longer exists, which means cleanup ran.